Many of the hotfix patches keep their working collections in locals that are all called `list`, whatever those collections hold: heroes, mails, pets, activities, quest processes. In the hero showcase refresh and its star-rank filter, this makes it hard to tell at a glance which collection is being narrowed, which is the input and which is the result. I would like these locals renamed to say what they hold, so the filtering logic reads clearly during review. Behaviour must stay exactly the same: same heroes shown, same order, same rank filtering.

The refresh routine starts from `group.GetAll()` and narrows a local called `list`. Camp index 0 passes it through `FilterRank`; any other index keeps heroes whose `unitDef.camp` equals `_campTabBar.SelectIndex`. The result then goes through `group.FilterHeroInfoList` with `_filterInfo.selectJob` and through `FilterRank` again. It is added to `displaHeroInofList`, sorted with `DisplaySort`, and `DisplaySVInit` is called. `FilterRank` takes `infoList` and builds a second local, also named `list`. Per its comment, equal bounds of 0 keep everything, equal non-zero bounds keep that exact rank, and otherwise the inclusive range `selectRankMin` to `selectRankMax` is kept. Two unrelated variables share one generic name across neighbouring methods, which is the readability problem.

I will rename the refresh local to `heroes` and the `FilterRank` result to `filtered`, which reads well next to the `infoList` parameter. I am keeping this a pure rename. It is tempting to tidy the camp-0 path, since `FilterRank` runs there and again afterwards. Because `FilterRank` only selects from its input, running it twice gives the same set, so the repeat costs time but changes nothing. Whether to drop it is a separate decision from naming, and mixing it in would make this harder to check as behaviour-neutral.

The lambdas capture `_campTabBar` and `filterInfo`, not the renamed locals, so no closure changes meaning. The new names must not clash with fields or parameters in scope. The same rename applies to the other hotfix files using `list`: the quest process copies become `processes`, and there are also `mails`, `pets`, `homeActivities`, `showList` and `itemList`. Where a loop iterates a copy because `SetProcessComplete` may alter `_list`, the copy must stay a copy. Where `MailManager.getList()` is assigned and null-checked, the check must move to the new name along with every use.

A test should compare output before and after. For `FilterRank`, it should cover both bounds 0, equal non-zero bounds, an inclusive range including its endpoints, and min above max returning nothing. For the refresh, it should use camp 0 and a specific camp, with and without a job filter, and compare the final sorted `displaHeroInofList`.